Two reads on the CymeNia API proxy are served from a cache: the active-applications query and the KeyLink module lookup. Every other read goes to the service on each call. Because of this, a device can keep acting on an old list of active applications or old KeyLink module details after the service has changed them. The only way to tell which reads are cached is to spot a boolean on each call. Every read should return what the service holds now, and callers should no longer have to choose per request whether a GET is cached.

Each read method in this proxy builds an OData method string and calls GetAsync with the resource (Applications or Modules), the method and a shouldCacheGetRequest flag. Almost every call passes false. The active-applications read, built from GetActiveApplicationsMethodPattern plus GetActiveApplicationsMethodFilter(applicationIds), passes true. So does GetKeyLinkModuleAsync. A comment on the active-applications call spells this out: it is one of only two cached reads. The rest of the proxy is already written on the assumption that a read reflects the service's current state. Those two calls are the exceptions, and they are exactly where stale data can show up.

Flipping the two true arguments to false would fix the staleness, but it would keep a flag that every call site repeats and that nobody may set to true any more. The cleaner outcome is for GetAsync to stop taking the flag at all. Each call then becomes just resource and method. That covers the list of applications, the single application by id with the device id and version filter, the active applications, the application versions with and without dependencies, the device application xrefs, and the KeyLink module. I also drop the comment about cached reads, because it would become false.

Whatever GetAsync lives on needs a look, along with any cache store behind it. If the parameter stays optional with a default, I have to be sure that default means a fresh fetch. Otherwise removing the argument could turn caching on instead of off. Any other callers that still pass shouldCacheGetRequest would fail to compile once the parameter goes, so they have to be updated too. Any cache field or eviction logic that only this flag feeds probably becomes dead and should go. The authentication side is being tidied at the same time, with shouldRetry renamed to isNetworkError on CreateUnsuccessful. That is separate from the caching, but it should build together with it.

On behaviour, GetKeyLinkModuleAsync still returns response?.KeyLink. That is null when there is no response or the response has no KeyLink entry. The single-application read still uses SingleOrDefault. It throws on more than one match and gives null on none. None of the filters or URL building changes. The visible cost is an extra round trip on every active-applications and KeyLink lookup. If either runs in a tight loop, that will show up as load. I would rather see that than serve stale data, but it is worth checking the callers. Something that leaned on the cache to keep repeated lookups from reaching the service would probably now call the service on every lookup.

A test should call the active-applications read twice against a fake handler that returns different payloads each time. It should assert that the second result reflects the second payload and that the handler saw two requests. The same check applies to GetKeyLinkModuleAsync. A quick check that the uncached reads still issue one request per call guards against a default that quietly enables caching.